The bio session cleanup does nothing unless Bio:CleanupExpirationBatchSize is set explicitly. With the setting left out, each run expires no sessions and then reschedules itself at once. Stale liveness sessions never get marked expired, and the job keeps spinning. The cleanup should work with default settings, using the same batch size the other cleanups use. It should expire sessions that were started and are past their lifetime plus the grace period, and sessions that were never opened and are past their URL lifetime plus grace. It should leave sessions that are still within those limits alone.

In BioConfig, CleanupExpirationBatchSize is a plain int with no initializer, so it reads as 0 when the configuration doesn't set it. The bio session cleanup reruns for as long as a batch comes back full. With a size of 0, an empty batch already counts as full. Each run therefore expires nothing and reschedules itself straight away. Setups that configure the grace period and the lifetimes but not the batch size get a busy loop that never touches a row.

I could add a guard inside CleanupBioSessionsJob that treats a non-positive size as a fallback, but that would keep the wrong value in the config object, and anything else reading it would still see 0. The smaller fix is to give the property a default of 1000. That is the batch the other cleanups use. An explicit setting still overrides it, and a comment on the property records why the default matters. Someone could still set 0 by hand. I'll leave that as a configuration mistake rather than widen this change.

The test must not set the batch size, so it exercises the default. I'm pinning the thresholds by configuration: BioApiSessionExpiration of 30 minutes, BioSessionUrlExpiration of 10 minutes and a 10-minute CleanupExpirationGracePeriod. That gives a 40-minute cutoff for started sessions and a 20-minute cutoff for unopened ones. A session started 41 minutes ago is just past its cutoff. One started 39 minutes ago is just inside it, even though its DateCreated is an hour old. That case checks the job measures a started session from DateStarted, not from creation. An unopened session created 21 minutes ago sits just past the URL cutoff. The one-minute margins keep the test stable against the clock moving between seeding and the run.

I'll seed the three BioLivenessSession rows and resolve the job from a DI scope. Then I'll call RunAsync with JobCancellationToken.Null and read back the ids whose DateExpiredUtc is no longer default. The set must be exactly the stale and unopened sessions. Comparing ordered sequences keeps the assertion independent of row order. The extra usings for Hangfire, the entities, the jobs namespace and EF Core come with this test.